The test helper that answers modal dialogs loses track of a dialog it is still working on when a second modal opens from inside that work. In SQL export tests, for example, the export dialog opens a database browser while the first answer is still running. The helper then treats the outer dialog as unanswered and feeds it the next queued answer, or "OK". It should leave every dialog it is still acting on alone until that dialog's action finishes, however deeply the dialogs nest.

Today pTimer_Tick walks Application.OpenForms every 50 ms. It skips forms that are not modal or not visible, and it skips the single form held in pActing. When the next answer is an Action(Of Form), the form is stored in pActing and the action runs through BeginInvoke. The action clears pActing when it finishes. The trouble comes when the action itself opens another modal, as with bnConnect opening the database browser. The timer keeps ticking inside that nested message loop. It sees the browser and answers it. If that answer is also an action, pActing is overwritten with the browser and then set to Nothing when the browser's action returns. At that point the outer export dialog is still inside its own action, yet it is no longer marked. On the next tick it gets answered again, with a stray answer or "OK".

I'll make pActing a List(Of Form). Each action adds its form and removes that same form when done, so nested actions no longer clobber one another. A stack would also work, but the removals follow the nesting anyway, and removing by identity is simpler. A test should drive a two-level chain such as the exporter and browser pair in SqlExportTests. It should check that each dialog is answered once and that the final message is the last one recorded in Seen.